Lua-driven UIs cannot be clicked in the headless test host. A Lua main script can load a UI such as UI/menu.jsonc with its UI/menu.lua, but the host's 2D camera sits at its defaults. Button hit-testing therefore does not match where the buttons lie on the 1280x720 screen. We want a click on each button to run that button's onClick, and a click on empty space to run the registered onCancel. That lets us cover Lua UI behaviour end to end without a built game.

The host builds a bare "Camera2D" game object with a default Camera and nothing else. Lua UI objects sit on the 2D layer with the screen's top left at the world origin, and y down the screen runs down the world. Clicks on them are cast through this camera, so a default perspective camera at the origin cannot map a screen point onto the right button. The fix is to make the camera orthographic with size 360 and place it at (640, -360, -10). That frames a 1280x720 screen the same way Develop/VramView.cs places its own. Building a separate camera only for tests, or shifting the UI objects, would split the layout from what the game uses. Setting up the host camera keeps one shared convention.

For the test I define a small sample game. It sets config/BootScript.json to main "lua", and main.lua calls ui.load('menu') and then waits frames forever. The menu has two buttons built from sys_meswnd. That window is 1200x180, so button one covers screen y 0–180 and button two, at pos "0 300", covers y 300–480. Clicks go through GameHost.QueueClick at x 600. A click at y 700 should hit one and y 340 should hit two. Window y counts from the bottom, so those land in the 540–720 and 240–420 bands.

A click at y 100 falls below both buttons and must reach the onCancel handler set in onLoad. Each handler writes a distinct value to integer variable 100, so after each click I assert 1, 2 and then 9. I also assert that PlayerLoop.Errors stays empty, so a Lua error cannot slip by unnoticed.